The screen that opens the goods detail view passes its data under hand-typed extra key strings, such as "Lab_list" and "Goods_StockSelect". If the detail screen reads different spellings, it silently gets nothing. Both sides should share one definition of these keys so they cannot drift apart.

Right now this activity builds a Bundle for GoodsDetailActivity with five literal keys: "Lab_list", "SelectIndex", "Goods_StockSelect", "Goods_StockShowColumn" and "Goods_StockGoodsID". The receiving side probably reads them with its own literals. A typo or a rename on either side just yields null or 0, with no compile error. I'll point the sender at named constants on Show_Goods_Icon, and Goods_Extras_Str replaces "Lab_list". Any other senders and the reader should use the same constants. I need to check whether the constant values match the old literals, because any mismatch changes what older readers see. The assignment to Global_Variables.Struct_SelectData.Select_DataRow before StartActivity stays where it is.

Related cleanups follow the same idea of one shared name. The price-tag config is now read through the name "PriceTag_Config". Elsewhere, the "<;>" marker length is spelled as "<;>".Length, where the code used n+2. A test should start GoodsDetailActivity from this screen. It should confirm that the label list, index, stock select, show column and goods ID all arrive non-empty and equal to what was sent.